A new user built from its source's own details is created in two places in UserService: the get-or-create path and the directory branch of CreateUserAsync. Each fetches the details and calls CreateAsync with the same long argument list, copied by hand. Both paths should go through one shared creation path, so they stay in agreement and any change to the mapping is made only once.

Today GetOrCreateAsync, when no user exists yet, awaits userSource.UserDetailsFactory with _notificationSender and the token. It then calls CreateAsync with the source's UserType, the non-null UserKey, and eleven fields taken from the details. It passes user?.MessageTemplateId for the template. The directory branch of CreateUserAsync does the same thing on one dense line, passing null for the template. The two copies already look different, which is how drift starts. In the get-or-create branch no user has been found, so user is probably null there and user?.MessageTemplateId probably already evaluates to null. If so, passing null in both places keeps the behaviour the same. I still need to check that no earlier lookup can leave user set on that branch.

I'll add one private helper that takes the source, the key and the token, fetches the details, and returns the result of CreateAsync. The key stays a separate parameter because the callers differ. One applies ThrowIfNull to it, and the other passes manicTimeUser.UserKey as it is. Keeping that difference at each call site leaves the current null handling unchanged. Inlining the details fetch at each call site would keep the duplication, which is why I'm not doing that. A test should check that both paths create a user with the details the source supplies, including a null message template. It should also check that get-or-create still rejects a null key.